The test suite only covers half of several paired stock screens. Supplier stock-code import is tested, but the client (receivable) stock-code import is not. "Last bought" is tested, but "last sold" is not. Nothing exercises updating items from the GarleRix national price file, or the GarleRix registration form that e-mails a supplier to request its price file.

I want tests for these flows that check what ends up in the database and what gets sent. They matter because they rewrite prices, descriptions and supplier codes in bulk, so a regression would quietly damage stock data.

Today `SupplierCodesAreImportedForTheItemsPreferredSupplier` creates a stock item and a supplier, runs the supplier code import from a CSV, and checks that `SupplierStockCode` lands in `PayableStock`. `LastBoughtShowsTheItemsInvoicesAndOrders` checks the nett price on the last-bought grid. `StockReceivableCodeImportForm` and `StockLastSoldForm` are the customer-side twins of these screens and have no test. `UpdateFromGarleRixForm` and `GarleRixRegistrationForm` have no test either.

For the two twin screens I will extend the existing tests instead of writing new ones. The fixtures they need are mostly already built there: the stock item, the CSV helper, the grid accessor. I will rename both tests so the names say they cover both directions. For client codes I will make a receivable account from `NewSupplier` plus a `ReceivableAccount` row. I will seed a stale `ReceivableStock` row with code 'OLD' against a second item, turn on `switchEdit_Delete`, and import "SUPC1,CLIENT-9". The test should check two things: the list box reports "1 client stock codes loaded", and the `ReceivableStock` code read back for that customer is CLIENT-9. That pins down the insert.

For last sold, I will build a sales order line with quantity 2, price 40 and 10% discount, then a dispatched packing slip with a line for it. The nett price should be 36. I will open the form for account 0 and for the specific customer, because 0 probably means "all customers" and that path filters differently. Each run should give exactly one row with `SalesOrderCode` SO-77. Using `Single()` also catches duplicate rows from the join through packing slips.

The GarleRix update needs a new test. I will set up a national supplier with the selling-price and description update flags on. It gets two linked items: one whose supplier code (SCR-840) is presumably in the national price file for national supplier 1, and one (SCR-999) that presumably is not. The expected values — selling price 18.5, the wood-screw description, the missing code's `PayableStock` row removed, and one "TALDAZA Price Update" communication — depend on that fixture file. I still need to check them against whatever the test environment serves for national supplier 1. The form probably writes under var/documents/outbound, so I will create that folder first. The communication dialog that pops up is answered "No" and closed. I will put the list box contents plus the status text into the assertion message, so a failure shows what the update actually logged.

For registration, the first accept with empty fields should return false and report "Supplier Name Must be entered". After the fields are filled in, accept should drop mail into the configured `EmailPickupFolder`. The current staff member needs an e-mail contact point to send from. I will insert one and restore the old value in a finally block so other tests are not affected. Mail is counted by listing the files written after the starting count. I expect three messages, and at least one must be addressed to ann@acme.example with "National Price File - Data Request". Sorting by write time before skipping is a little fragile if files share timestamps. The count is what really matters, though.

No production code changes here. These tests only pin down current behaviour. The things I most want locked are the delete switch, the 0-account case, the removal of codes missing from the price file, and the validation message.